The Form6 test that starts the calculator from the dictionary form waits a fixed half second and then expects exactly one new calculator process. On a slow machine the calculator may not have started yet, so the test fails at random. It should wait reliably, the way the other forms' calculator tests do.

Today Form6Tests has its own Calculators() helper. It records the ids of running processes whose names end in "xcalc", clicks MenuItem17, sleeps 500 ms once, and asserts that exactly one new process appeared before killing it. A single fixed sleep is a guess: if the calculator starts late, Assert.Single sees nothing and the test fails. The Form1, Form4 and Form5 tests already poll up to 50 times at 100 ms, but each copies that loop inline with small differences, and the Form4 and Form5 tests also repeat the workbook-finding code.

Instead of pasting the polling loop into Form6 as well, I'll put one CalculatorStartedBy(action) in the shared Support module. It snapshots the ids, runs the action, polls, and returns the first new process or Nothing. Each test then asserts NotNull and kills it, and the local Calculators() helper can go. One difference: if two calculators somehow start, Single would have failed, but the shared helper just returns one of them. That seems acceptable, since the test only needs to show that the menu launches a calculator. While touching Support, BookShownBy and FirstSheet can also replace the duplicated Book*.xls lookup in the other form tests.